The UI test suites include several tests that only check that master forms refuse bad input. In the product tests, these are a product saved without a company and the rate-and-rack screen given an unknown branch or product. Similar refusal tests exist for customers, branches and loyalty members. They tie the suite to exact message texts and to validating handlers called by name. I want them dropped so the suite concentrates on what is actually saved, updated and reported. The happy-path product tests must stay untouched.

Today `A_product_without_a_company_is_not_saved` opens `ProctMaster`, sets only the name, clicks save and waits for a new message. It then asserts the last message is "Invalid Company Code" and that no `promas` row exists for "T15 NO COMPANY". `Rate_and_rack_update_refuses_an_unknown_branch_or_product` opens `RackNRate` and drives `txtBranch_Validating` and `txtcode_Validating` through `Validate` by string name. It asserts that an unknown branch or item code cancels validation and that "HO" does not. Both tests are pinned to literal message wording or handler names, so a rewording or a handler rename breaks them. The refusal cases they cover are narrow next to the rest of the suite.

I am deleting these two tests outright and not rewriting them. A rewrite would still need the same message text or reflective handler calls, because the code offers no other hook into the refusal path. The same cleanup applies to the customer, branch and loyalty-member refusal tests in the neighbouring suites, so the removals stay consistent. The loyalty suite also gains report and summary tests that check grid contents and stored points. Those fit the data-focused direction I want.

I need to take care that the neighbouring `Rate_and_rack_update_sets_the_rate...` test stays intact. Its `Finally`/`CloseAll` block and closing `End Sub` must survive the removal so the class still compiles. The shared helpers `Validate`, `Ui.Messages` and `Rows` are probably still used by other tests, so I leave them alone. I still need to check that none becomes unused. No new test is needed here. The remaining product tests, with their rate, stock rate and rack assertions, keep pinning down the saved values.